In MonsterManager, two methods use a local called `temp` for very different objects. In the code that attaches attack emitters it is the root of each instantiated emitter prefab; in the code that hands out monsters it is the monster taken from the pool or freshly loaded. Because the name says nothing, it is hard to tell at a glance what is being parented, scaled, activated or returned. I want both locals renamed to describe what they hold, with no change in behaviour, so the file is easier to read and safer to edit.

In the emitter setup loop, `temp` is assigned an instance of `_monCartEmitters[...]` chosen by the `type` of each entry in `emitPeropertys`. Depending on a condition, it is parented to either `monster.transform` or `monsterController.planeEmit`. Its local position is then zeroed, its local scale set to one, and it is searched with `GetComponentsInChildren<MonsterCartEmitter>`. The object is a container for one or more cart emitters, so `emitterRoot` describes it. Naming it `emitter` would wrongly suggest it is itself a `MonsterCartEmitter`.

In the monster-fetching method, `temp` starts as null. It is either the first entry of `_monstersList._monsters[(int)MonsterType]`, which is then removed with `RemoveAt(0)` and activated if `activeSelf` is false, or a new instance of the prefab at `monsterPrefab._monstersPath[(int)MonsterType]` loaded through `Resources.Load`. It is then returned. The value is simply the monster handed to the caller, so `monster` is the natural name. I prefer that to something like `pooledMonster`, because one branch does not come from the pool at all.

The main risk in a rename like this is a collision. The emitter method already uses a `monster` reference when parenting, which is why I don't reuse that name there. In the fetch method, I still need to check whether the class has a field or other member called `monster`. If it does, the new local would shadow it inside that method. I need to confirm nothing in the method body relies on such a member after the rename. Each `temp` is local to its own method, so no callers or other files need to change. Every occurrence within each method has to be renamed, including the declaration, every assignment, the activation check, the parenting and transform calls, and the `return`.

Behaviour must stay exactly the same. A check should confirm three things. First, a pooled monster is still removed from index 0, reactivated when inactive, and returned. Second, an empty pool still produces a freshly instantiated prefab. Third, each emitter root is still parented to the same target as before, with zero local position and unit local scale, and its child `MonsterCartEmitter` components are still collected. If it compiles cleanly and these outcomes match, the rename is done.